Several input checks and helpers in the order-detail code give wrong answers. isNumeric accepts a lone "-", "+" or "." as a number. ZenkakuAll and HankakuAll reject valid multi-line text because each line break counts against it. getParamValue can pick the wrong pair: asking for "B" in "AB=1,B=2" reads the "AB" segment. The routine that turns a digit string into a binary file leaves the file open when the input is bad. These should behave as their comments describe, so that entry fields validate correctly and a failed write does not lock the file.

I'll start with isNumeric. It allows ASCII digits, one leading sign and at most one '.', and once the character loop passes it simply returns true. The loop never checks that a digit appeared, so "-", "+", "." and a sign followed by a point all count as numeric. The fix belongs in that final return: return true only if the string holds at least one character from keisan, which I can test with IndexOfAny on keisan's characters. This keeps the loop as it is and only closes the no-digit gap. Empty input still returns false earlier, and null still throws at moji.Length. I'll reword the header comment to match.

ZenkakuAll and HankakuAll share one flaw. Each takes the byte count from the Shift_JIS encoding of the text with "\r\n" stripped out, but takes the character count from the full string. A multi-line value therefore has two extra characters per line break, and the comparison of characters to bytes fails even when every visible character qualifies. I'll strip "\r\n" on both sides so the two counts measure the same text. Only the CRLF pair is removed, so a bare "\n" or "\r" still counts as a character and as a byte. That matches the existing byte-side behaviour, and I won't change it here. An empty string still returns true for HankakuAll. New tests should pin "見本\r\nです" as true for ZenkakuAll and "ｱｲｳ\r\n1" as true for HankakuAll, next to the existing false cases.

The binary writer splits s into groups of three digits and converts each with Convert.ToByte. Non-digits throw FormatException and values above 255 throw OverflowException. The close calls for bw and fs come after the loop, so any exception skips them and the handle stays open on a file that FileMode.Create has already truncated. I'll wrap the loop in try/finally and close bw and fs in the finally block. I prefer this to using blocks because the streams are probably opened earlier in the method and referenced elsewhere, and try/finally closes them without restructuring their setup. The exception still reaches the caller, which I want, since callers may rely on it to detect bad input; that still needs a look.

getParamValue decides which segment to read with Contains(target + '='). It then takes the value from offset target.Length + 1, which is correct only if the segment begins with target. For "AB=1,B=2" and target "B", the "AB=1" segment matches first and the result is "=1", not "2". I'll switch the test to StartsWith with StringComparison.Ordinal. That makes the match agree with the offset and keeps the comparison independent of culture. One edge case: a segment with a leading space, such as " B=2", used to match and return a wrong slice. Now it does not match at all and yields "" unless a later segment matches. I'll fix the comments to say "beginning with".

Worth testing: isNumeric returns false for "-", "." and "+.", and true for "-1.5". getParamValue("AB=1,B=2", "B") returns "2". The binary writer, given a group like "999", throws and leaves the file openable afterwards. Other callers of these helpers probably need no change, because each fix only narrows wrong answers toward what the comments already describe.